In the certificate details save logic, the calls that remove certificate rows from the local lists keep their boolean results in local variables (`b`, `y`) that are never read. This causes unused-variable warnings and clutter. The results should be discarded while removal behaviour stays exactly as it is.

In the loop over updated rows (`RowState.U`), `_CertificateData.Remove(x)` and `DgvCertDetailsData.Remove(x)` store their results in `b` and `y`. In the loop over deleted rows, `_CertificateData.Remove(d.Key)` stores its result in another `b`. Nothing reads any of these, so they only produce compiler warnings and suggest a check that never happens. The fix is to call `Remove` as a plain statement. I could discard the result explicitly with `_ =`, but a bare call is simpler and reads naturally.

The side effects stay the same: each item is still removed from the same collections in the same order. The inserted-rows loop and its `NSTOCK > 0` filter are untouched. Whether a failed remove ought to be reported is a separate question I'm not taking on here. Nothing else depends on these locals, so a clean build without the warnings and the save flow behaving as before are enough to confirm it.